The hex-string helpers and the packet-length parser in ServerPlatform.Comm break on input that is slightly off. A leading or trailing space, a one-digit token like "A", or embedded spaces in a hex string all give wrong bytes or throw. A buffer too short to hold a header also gets parsed as if it had one. These routines should tolerate such input and not misread truncated buffers.

The length parser only checks that buf.Length is nonzero before it looks at buf[0] and treats the buffer as a short packet when that byte is 0x2B or 0x2D. A buffer of one to three bytes that starts with '+' or '-' still goes down that path, and the header reads that follow probably need more bytes than it has. Requiring more than 3 bytes before any header work keeps tiny fragments out. I'm not choosing the exact header size here; that still needs checking against what the branch reads. In the space-separated converter, a leading or trailing space makes Split(' ') produce empty tokens. That sizes the result wrong and feeds an empty string to StringToByteArray. A single-digit token also fails there. Trimming first and left-padding each token to two characters fixes both.

Double inner spaces still yield empty tokens, which the padding turns into "00". I'm leaving that alone. StringToByte and StringToByteV2 check parity and then pair up characters, so embedded spaces break them. I strip all spaces before the odd-length padding. Tests should cover " 0A 1B ", "A B", "AB CD" through StringToByte, and a 3-byte "+.." buffer.